When a judoka is entered with a committee that isn't in the list, the new committee takes the typed name as both its id and its code. The id should instead be a free placeholder identifier that cannot collide with real committee ids. The name should still be kept as the committee's nom.

Right now, when no committee is picked, the code builds a new Comite. It already walks c down from -1 until no entry in DialogControleur.DC.Comites has that id. It then ignores c and sets comite.id to CBComite.SearchText. The computed free negative number is dead. The id becomes whatever the user typed, which could clash with an existing id or hold arbitrary text. code copies id, so it inherits the same problem.

The fix is to assign c.ToString() to id. The loop already guarantees uniqueness, so I don't need a new allocation scheme. nom keeps the typed text, so the display stays the same. code still follows id. The same pattern probably appears in the other entry forms (the other Equipes dialog and the Individuel one with incrCls), and those should get the same fix. A test should check that the first created committee gets "-1", that the next one gets "-2" when "-1" is already taken, and that nom equals the typed text.